AddAllNotifications copies fields into throwaway locals, such as numOfNotifications and two identical title/message pairs, before scheduling local notifications. This makes a short method harder to read than it should be. Simplify it so it schedules exactly the same notifications, with no change in behaviour.

Right now AddAllNotifications copies notificationNumbers into numOfNotifications, then parses hour and minute from notificationTime. It also copies notificationTitle and notificationMessage into title1/message1 and again into title2/message2. Both pairs hold the same values, so the extra names only suggest a difference that does not exist. I'll drop the locals and use the fields directly in the loop bound and in the LocalNotifyServices.AddNotification call. That call still receives the title and message twice, in the same argument order.

Everything else stays as it is. The curDay accumulation by i + 1, the m_notifyIds[i] ids and tags, NotifyRepeatMode.DontRepeat, and the time parsing are unchanged. Reading notificationNumbers on each iteration is equivalent unless something changes it during the loop, which is probably not the case. A check should confirm that the same ids, day offsets, hour, minute and text are scheduled as before.